Several of our typed collection classes, RelatedQueryParametersCollection among them, each carry their own copy of the same plumbing: a private list, a Count property, two GetEnumerator implementations, and slot-by-slot loops that read and write a SerializedObject. The copies drift and make every collection longer than it needs to be. I want that shared behaviour in one place, with each collection's public behaviour and serialized form unchanged.

Right now RelatedQueryParametersCollection keeps a private mzList and implements IEnumerable(Of RelatedQueryParameters) by hand. Its SerializedObject constructor loops over rzSO.Count slots and wraps each GetSO result in a new RelatedQueryParameters. SerializeObject builds a SerializedObject named after Me.GetType.Name, adds each member, and returns it. ActivityCollection, CILinkDataCollection, LinkSetCollection and FileAttachmentCollection repeat nearly the same code. I'm moving it into a generic MustInherit base that owns a protected mzList, Count, both enumerators, a ReadSlots helper taking a factory delegate, and SerializeSlots. The subclass keeps Implements ICimeraSerializable and a SerializeObject that delegates to the base. That way FileAttachmentCollection, which isn't ICimeraSerializable, can inherit the list without gaining serialization it doesn't support.

Because mzList becomes protected in the base, the remaining members here, such as Add and the text builder, keep compiling unchanged. This class gains a public Count it didn't expose before, which is harmless. SerializeSlots uses Me.GetType.Name, so the type name written out is still the concrete subclass's name. A test should round-trip a collection with several members and with none, then check that the order, the member count and the SerializedObject name all match what the old code produced.